In multi-currency payment, if I type an amount and then change the exchange rate, the paid amount keeps the value from the old rate, so the payment and balance are wrong. Changing the rate should convert the amount already entered again at the new rate.

When `UiExchangeRate` gets a valid rate, the view model sets `ExchangeRate` and calls `SetExchangeRateValue`, but it never touches `Model.PaymentWrapper.PaidAmount`. The paid amount is only computed when the amount is entered. So after entering 10 at 3.2, `PaidAmount` stays at 32 even after the rate changes to 3, and the balance stays stale too. I could re-run the amount-entry path from `UIEnterAmount`. It is more direct to recompute in the rate branch: `PaidAmount` becomes `CurrencyAmount` times `SelectedExchangeRateMaster?.ExchangeRate`, falling back to 1. That relies on `SetExchangeRateValue` updating the selected master first, which I still need to confirm.

A rate of "0" is rejected and never reaches this branch. The last valid rate, now 3, is kept, and `AreParametersOk()` turns false. I'm extending the existing test. It checks 32 at rate 3.2, then switches to "3" and checks `PaidAmount` 30 and `Balance` -70. Then it enters "0", checks that the parameters are rejected, and checks that `ExchangeRate` is still 3.